Several view handlers in this window class do their data work inline: registering the log handler, turning the items of a travel-time event into route ids, and saving the space-time diagram data with its confirmation message. That work sits inside UI flow and try blocks, which makes the handlers hard to read and review. Each piece should live in its own small helper, with behaviour unchanged.

Today EnsureCommandsBound registers a ReturnArgument handler with LogBroker and returns true. The travel-time handler filters the event items through DelegateCache.Instance.ReturnArgument, maps them with SelectId, applies Distinct, and adds each id as a string to network.HighlightTravelTimePathIDs. The save-dialog branch calls LinkEvalIterators.SaveNetwork with the chosen file name and the current LinkDisplayMode, then shows an info message built from the file name. I will move each of these bodies into a private helper, probably in a partial part of the class as the sibling views are doing, and leave the call in the same place.

Order and scope are what must not change. The ids still have to be added after TrySetShortestPath and before the HighlightTTRoute | changed check, so they are stored even when no redraw follows. The save helper runs inside the existing try, so a failed save or message still reaches the same catch, and the info message still appears only after a successful save. EnsureCommandsBound still returns true. Tests should check that duplicate ids are stored once, that ids are stored when no redraw happens, and that a save failure still goes through the catch path.